Across the CalreVik.Unity interop wrappers, the local that receives the native exception pointer from il2cpp_runtime_invoke has a meaningless name. It is intPtr2 in some methods and intPtr in others. In the static helpers, intPtr2 is instead the result pointer, so the same name means different things from one file to the next. That makes the exception-handling step hard to read and easy to mix up with the result pointer. The exception slot should carry a name that says what it holds, used the same way in every wrapper, with no change in behaviour.

In VanishProperty, every wrapper makes the same call. Duration, DistanceInDither, Instance, Initialized, OnEnable and the constructor each call il2cpp_runtime_invoke with a method-info pointer, the receiver (or IntPtr.Zero for the static getters) and a null argument array. The exception slot is an out local named intPtr2, and that value goes straight into Il2CppException.RaiseExceptionIfNecessary. The result comes back in intPtr. It is then unboxed for the float and bool getters, wrapped in a ValueTuple<float, float> for DistanceInDither, or checked against zero for Instance.

The trouble is naming, not logic. When I read these methods I have to work out which of two near-identical names is the result and which is the failure. The other wrappers make it worse. In DitherControl the pattern matches this file, with intPtr2 as the exception. In CommonLib and FolderAssist the exception local is intPtr and the result is intPtr2. So intPtr2 means "exception" in one place and "result" in another, and that kind of inconsistency is how someone ends up passing the wrong pointer to the exception check.

I'm renaming the exception local to exception and leaving the result names alone. I could rename both sides, for example result and exception, but intPtr is used further down in several bodies for unboxing, wrapping and the zero check. Renaming it would touch more lines for little gain. The exception pointer is the one that gets confused, so that is the one that gets a real name. In CommonLib and FolderAssist the result local keeps the name intPtr2, which no longer collides with anything. I also won't fold the call-and-check into a shared helper. These wrappers are deliberately flat and one per method, and a helper would change the shape of every member rather than just clarify it.

Edge cases are few because nothing semantic moves. The out argument and the RaiseExceptionIfNecessary argument must name the same local in each method. If I rename one and miss the other, the code won't compile, or worse, it could bind to some other local of the same name. The name exception is only a local, so it doesn't clash with any type in these methods. The leading Il2CppObjectBaseToPtrNotNull(this) call, whose result is discarded, stays as it is. So does the order of the raise before the result pointer is used.

Outside this file, the same rename has to go through DitherControl, CommonLib and FolderAssist. In CommonLib and FolderAssist the exception local is initialised with default(IntPtr), so the declaration changes there rather than just the out target. Comments that refer to the old name need updating too. In CommonLib, a comment says a native exception "is delivered through intPtr" and should now say "exception". The remaining wrappers under the namespace probably follow one of these two patterns, and I'll go through them so the whole set ends up consistent.

Tests should pin down that behaviour is unchanged. A native method that throws should still surface as a managed exception from each getter, from OnEnable and from the constructor. The normal paths should still return the unboxed float and bool and the tuple. Instance should still return null when the native pointer is zero. A build that compiles all wrappers is the main guard against a half-done rename.